The rollback test for transactional job deletion forces its failure with an empty parameter array. That is a malformed call, not a realistic bad row, so it may not show that a bad row rolls the batch back. It should fail on a plausible row instead.

The test adds jobs under one name and collects their JobId values. It then calls delWithTransaction with the first id, an empty object array and the second id. It expects a return of 0, both rows still present, and a later clean delete returning 1. An empty array is probably a missing-argument case, so it may fail for reasons apart from the rollback, or be handled differently as other changes go in. That would make the test pass or fail for the wrong reason.

I will put a string, "not-an-int", in the middle row where an integer JobId is expected. Then the failure comes from a row of the wrong type sitting between two good ones. I will rename the test to match. The assertions stay as they are: zero on the failed batch, two rows kept, then one and an empty result after the valid delete.